NoConnectionPopup has no constructor. Its fields for the event aggregator, the layout manager, the view and the connection state view model are never set, and the popup never binds to the view model. That leaves the application unable to create the popup it shows when the server connection drops, or to show it in a usable state.

Right now the class declares _eventAggregator, _layoutManager, _view and the readonly _viewModel, but nothing assigns them. Because _viewModel is readonly, it can only be set in a constructor or a field initializer. UpdateState(bool serverIsConnected) and the other methods probably rely on these fields. The file also has a using for a SidexisMessageServices contracts namespace that the popup does not need, so I drop it. I am adding a constructor that takes the four dependencies, stores them, sets DataContext to the view model and then calls InitializeComponent. Setting DataContext before InitializeComponent means XAML bindings resolve against the view model from the start, not against null.

The startup module wires ConnectionStateChangedEvent and keeps a _connectionStateViewModel plus the popups. I still need to check that it builds NoConnectionPopup with arguments in this order. A test should confirm that the constructed popup's DataContext is the view model it was given, and that UpdateState runs without a null dereference.